When some bars in a wall edge reinforcement group fail to be created, the bars that do get made can end up spread over the wrong array length. The code pairs each bar with a length by its position among the created bars. Each bar should instead always span the length that belongs to its own curve list, so the layout stays correct when creation is partial.

GetRebarGroup builds one rebar per curve list in rebarCurves. It then loops over the rebars it got back and calls SetLayoutNumberWithSpacing with arrayLengths[i], indexing by the rebar's position in that result. arrayLengths runs parallel to rebarCurves, not to the rebars. When a curve list yields no bar, every later bar shifts down by one index, so it takes its neighbour's length. The last entries may never be used at all. The doc comment repeats the mistake by saying arrayLengths needs one entry per created rebar.

I want to tie each bar back to its own curve list. I can read the bar's centreline curves with GetCenterlineCurves, then FindIndex over rebarCurves for the list whose first curve matches, using IsCurvesEqualAnyDirection from SolleRen.Geometry, and look up arrayLengths at that index. A parallel list of source indices filled during creation would be cleaner. But how the creation step drops failed bars still needs a look, so matching on geometry is the safer choice. One edge case worries me. If no curve list matches, FindIndex returns -1 and the indexer throws. If two curve lists share the same first curve, the first one wins. The same defect lives in the wall distribution tool, so I'll fix it the same way there. A test should fail the middle bar of three and check that the outer two keep their own lengths.